Checking whether Run is allowed crashes or misbehaves when the map tree has no root nodes, because it reads the first root directly. The check should just report "not runnable" for an empty tree, so every caller gets a correct answer without guarding it first.

Right now isRunStateValid clears _isColumnsExist and then calls isColumnsExist on tvwMapData.Nodes[0] with no check. Its doc comment even warns that it needs at least one root node. With an empty tree that index throws. The method has a try, so the exception is probably caught there, but I still need to look at what the catch returns. One caller, the session-loading path that sets _isRunState, protects itself by testing tvwMapData.Nodes.Count > 0 before calling. Other callers may not, so the precondition is fragile and spread around the file.

I'll move the guard into isRunStateValid. The column walk only runs when a root exists, so with no root _isColumnsExist stays false and the method falls through to its false result. That follows the rule that an empty tree holds no column. Once the method handles this itself, the extra Count check at the _isRunState assignment is redundant, so I'll drop it and reword the comment.

A test should pin down three cases. An empty tree gives false with no exception, even when map column actions exist. A tree with a root but no columns gives false. A root with a column plus an action gives true.